The member application service can read, search, page and update members, but it has no way to create one, so clients cannot register new members through the application layer. We need member creation exposed on the member service. A new member must be stored with its creation date and a confirmation key, because the table requires them. The service should then return the full member.

Today MemberApplicationService offers reads, search, paging and UpdateMember, and its summary says outright that there is no create. The update flow is a good template: it takes a ShortMemberDTO, maps it onto an entity through _memberAdapter.UpdateMember, validates the entity, and commits through _unitOfWork. For creation I still need a fresh entity from the repository. I think _memberRepository.CreateMember is the right source, though I still need to check that it exists and attaches the entity to the unit of work. The caller must not supply an Id, so I reject a non-null Id the same way null arguments are guarded.

The DTO probably carries neither CreationDate nor CKey, so the service sets them: DateTime.Now and a new Guid. I set them before the adapter mapping, and I need to make sure the adapter does not overwrite them. Validation runs before Commit, so an invalid member never gets saved. The method returns a full MemberDTO so the caller gets the assigned Id. IMemberService needs the new signature too. Tests should cover four things: a null DTO throws, a DTO with an Id throws, a valid DTO commits once with the date and key set, and failed validation raises a business exception without committing.